The installer test clears the synchronization context that MainForm puts on the test thread. The installer therefore runs under different conditions than in the real application. A stall from the WCF client waiting on that context is hidden rather than caught. The test should run under the form's context.

Right now the test builds a Logger and a MainForm and forces the form's handle into existence. It then sets the thread's SynchronizationContext to null before it constructs MadLinkDataUpdaterInstaller. The comment gives the reason: Mono's WCF client may wait on that context while the call blocks the thread, which now and then costs a minute's timeout. In the application the installer lives beside the form on the UI thread with the form's context in place. Nulling it in the test makes the test pass in a situation the user never hits, so the workaround hides the problem instead of checking for it.

I'm dropping the reset so the installer is built and driven under the form's context. I'm not keeping it behind a try/finally or adding a second variant, because any run without the context only repeats the masking. The catch is that if the WCF calls still block on that context, the test will stall or fail intermittently. The installer's calls, and whether they avoid capturing the UI context, still need a look. The test should pin down that the installer completes promptly with MainForm's synchronization context current on the calling thread.